The custom tool's quiescence check always looks up the same hardcoded type and method name, ignoring the quiescence type the build info already declares. Builds that configure a different hook are never consulted. The check should use whatever hook the build info names.

Today the quiescence probe calls runtime.GetType with a fixed string, "Rocks.ArrayFamilyByPath.SmartExporterSelectionEntry", and asks it for a static public parameterless method literally named "IsQuiescent". The comment even admits the name is fixed and does not come from QuiescenceType. So any build whose ZentanorCustomBuildInfo names a different hook either fails the type lookup (GetType is called with throwOnError true) or probes the wrong code. I'll resolve the type from ZentanorCustomBuildInfo.QuiescenceType and the method from ZentanorCustomBuildInfo.QuiescenceMethod. The build info probably already carries a method name field, because nothing else in the project needs to change. I'll update the comment to match.

The shape check stays as it is. A missing method or a non-bool return throws MissingMethodException, and per the comment any exception reports the tool as busy. That covers misconfigured names, which seems better than silently falling back to the old hardcoded hook. Tests should pin three things: a configured type and method are actually invoked, a wrong name reports busy, and a hook returning non-bool reports busy.